When a player owns more than one electronics dig-time upgrade, the weakest one wins. The checks go in the order 1210, 1211, 1212 and stop at the first owned id. A player with 1212 and 1210 gets the 0.85 multiplier instead of 0.5. Buying a better upgrade therefore does nothing if a cheaper one is already owned. Dig spots revealed by this reveal script should use the best owned upgrade. These upgrades should still never stack. The same rule should hold everywhere dig time is set, so revealed, spawned and detected spots all agree.

In the reveal path, `holdTimeRequired` on the parent `DigSpot` starts from the item's `DigTime`. It is then multiplied by one factor chosen through an if/else-if chain over `ownedElectronicsUpgrades`. The chain tests 1210 (0.85), then 1211 (0.7), then 1212 (0.5), so the first id owned decides. Ownership only grows, so anyone who bought 1210 first is stuck at 0.85 no matter what they buy later. The comment above the block even states "the first owned one wins", which makes the bug read as intended. The same chain appears twice in this file, and probably also in `MetalDetectorSearchCoil` and `ItemSpawner`.

The smallest fix keeps the one-factor, no-stacking structure and reverses the test order to 1212, 1211, 1210. The strongest owned upgrade then matches first. I could multiply every owned factor together instead, but the rule is that upgrades do not stack. Stacking would also change balance for anyone who already owns several. I could pull the chain into a shared helper, but the duplicates sit in several classes. A clean reorder in each place keeps the change easy to check. The comment needs rewording to say the best owned upgrade wins. Its example, DigTime 4 with 1211 giving 2.8, still holds.

Edge cases: owning no upgrade still gives 1. Owning only one still gives that one's factor. Owning all three now gives 0.5. Both blocks in this file and the matching blocks in the spawner and search coil have to change together, or the paths will disagree. The existing test loads a save with 1212 and 1210 and expects 0.85. It should now expect 0.5, including the fruit case, where the shovel factor is combined with the 0.6 fruit factor. Its name should describe the best upgrade, not the first.